Cloning a plate is broken in two ways. The clone loses values that live in non-public fields, which probably includes the base class's own state. It also shares its track list with the original, so editing the clone's tracks changes the source plate too. Cloning should give an independent copy that keeps every value and track, and that can be changed without touching the original.

Right now Clone builds a fresh object with Activator.CreateInstance and copies only what GetFields() returns, which is public instance and static fields. Anything private comes back at its default, and that probably includes the base class's private fields. Collections are first copied by reference. The list branch then writes the cloned items into that same list, so the clone and the source end up sharing one list. The existing comment even says so. The current test only checks the type and that the clone is a different object, so none of this is caught. I'll start from MemberwiseClone, so every field, base private ones included, is already copied. I'll also widen the field lookup to public and non-public instance fields, so private ICloneable and collection fields get handled too. Walking each base type for its private fields would also work, but it adds much more code than the memberwise copy.

For collections, when the clone still holds the source's list or dictionary instance, I swap in a new one built from the source's items. After that, the index-based writes only touch the clone. This assumes the field's type has a constructor that takes an IEnumerable, which still needs a look for every collection field. The test should set a scan date and three tracks, then change the clone's length, update one track and add one. It should check that all the scalar values carry over, that the clone's tracks and their scan numbers are right, and that the plate keeps a length of 1200 and its original track lengths.